Several dashboard and detail endpoints return wrong data. The supplier-filtered detail list picks up rows whose SupplierID merely contains another supplier's code, and repeats a row once for each selected supplier that matches it. In the budget charts, a category with no rows leaves the amount series shorter than the label series, so bars land under the wrong labels. The monthly series can list the same month more than once. On Oracle, the parent-doctype filters never match. Each chart and list should return one correct, aligned value per item.

The supplier detail lookup splits SupplierID into codes, then for each code walks every row of the card data and keeps any row whose SupplierID string contains that code by IndexOf. That goes wrong twice. A code like "1" hits a row holding "12" or "21". And a row holding two of the selected suppliers is added twice, because the outer loop runs over suppliers. I'll turn the loops around so each row is visited once. I'll also split the row's own SupplierID on commas and test for an exact shared code, using an intersection with the requested list. That keeps the Hashtable building the same but gives each row at most one entry.

In the chart code that loops over reqlist, every name goes into xlist, but ysje and zfje only grow for the rows that dt.Select("mc=...") returns. A name with no data leaves the value arrays short, and every later value moves left under the wrong label. Adding a "0" to both series when no rows come back keeps all three lists the same length. If more than one row matches a name, the series would still grow by more than one. That case is left alone here and probably needs a look to confirm mc is unique.

The monthly query is a union all of per-source selects. Each branch can return its own row for the same month, so ydata can show duplicate months. I'll wrap the union in an outer select that groups by t.month and sums t.amount, rounded to two decimals. The rounding syntax differs by database, so I'll branch on SystemFunction.DBType: convert(decimal(18,2), ...) by default and CAST(... AS NUMBER(10,2)) for Oracle. This assumes every branch names its columns month and amount, which I need to check against the appsql pieces. NUMBER(10,2) also caps the size of the total, so I'll make sure the sums stay inside it. A controller in another file has the same union-all shape and gets the matching grouping by year and month.

The Oracle budget query filters on nvl(l.parentdoctype,'') = '' and != ''. Oracle treats an empty string as null, so nvl returns null, and both comparisons are unknown. Neither half of the union returns rows. Writing the conditions as parentdoctype is null and is not null gives the intended split. A stored empty string also becomes null in Oracle, so nothing else is lost.

For tests, I want a supplier filter of "1" against rows with "12" and "1,3", and only the second should return. A row carrying two requested suppliers should appear once. A reqlist entry with no data should give a 0 in the right position. Two sources with the same month should give one summed, rounded month. And on Oracle, records with and without a parent doctype should show up in their own halves.